The XML doc comments on LicensingTransportOptions point cref links at ILicensingTransport and IDiskBufferStore. Those types no longer exist, so the links are stale and mislead readers about what consumes these options. The docs should name the types that actually use the options today.

The summary on LicensingTransportOptions says it holds options for ILicensingTransport. The on-disk root property points readers to IDiskBufferStore. Neither abstraction is what the transport uses now. The options probably feed LogsClient (HttpTimeout and the endpoint settings) and SubmissionBuffer (the buffer root), so the summary should name both. The buffer-root remark should point to SubmissionBuffer. I'm keeping these as cref links rather than plain text so the compiler flags them if those types get renamed again. I'll double-check that LogsClient and SubmissionBuffer are reachable from this namespace so the crefs resolve.

The same cleanup touches related docs elsewhere. LogEventRecordBuilder's return-value doc should point at SubmissionBuffer.Append instead of the old QueueLog/Post pair. Its summary should stop naming ILogTransport. This is comment and tuple-element-name work with no behaviour change. The only useful check is a build with doc-comment warnings enabled, so that unresolved crefs would show up.